Several endpoints in this API controller misbehave on edge input. The response timestamp ends in "Z" but carries local time. An empty body on the contante-waarde and offerte requests slips past the JSON error handling as a null request. The waarde-overdracht acceptance call turns "{}" into null even inside string values. A request with no receiving or outgoing fund, or no participation, fails later instead of being rejected. A non-numeric participation number throws an uncaught exception. Each of these should get the same clean error response as malformed JSON, and the timestamp should be real UTC.

Every action builds a standard protocol timestamp with the format "yyyy-MM-ddTHH:mm:ssZ" from DateTime.Now. The trailing Z says UTC, but on a server that is not set to UTC the value is local time. A client that trusts the marker is then off by the server's offset. Switching each of these spots to DateTime.UtcNow fixes the value and leaves the format string alone. I have to change it in every action, not only the ones I happen to touch for the body handling.

The contante-waarde and offerte actions read the body synchronously and hand it to JsonConvert.DeserializeObject inside a try. Malformed JSON throws and lands in the catch, which probably produces the error response that httpStatusCode defaults to, BadRequest. An empty body does not throw, though. It deserializes to null, and the existing comment says outright that this case passes through uncaught. The simplest way to treat both cases alike is to coalesce the result and throw a JsonSerializationException on null, so the existing catch handles it. I prefer that to a separate null check with its own return, because it keeps one error path and one response shape. The comment needs rewording to match.

The acceptance action does a plain string Replace of "{}" with "null" before deserializing, so that empty objects become absent. That also rewrites any string value that happens to contain "{}", which corrupts user data. I'll use a regex with two alternatives: a JSON string literal that allows backslash escapes, or a bare "{}". Only matches that are exactly "{}" get replaced, and string literals go back unchanged. Because the string alternative comes first and consumes the whole literal, a "{}" inside quotes is never seen on its own. Whitespace-padded "{ }" was not replaced before and still is not, so behaviour there stays the same.

After that deserialization, the code further down dereferences request.OntvangendFonds.Deelneming and request.UitgaandFonds.Deelneming. A missing fund or participation, including one just nulled by the "{}" replacement, would surface later as a NullReferenceException. I'll check both with null-conditional access right after deserializing and throw a JsonSerializationException, so this case also goes through the same catch.

The participation lookup walks all deelnemingen and keeps the last match. It compares with Convert.ToInt32 on both sides, which throws on non-numeric or out-of-range request text, and nothing catches that. I'll parse the request number with int.TryParse and compare only on success, so bad input simply matches nothing and deelnemingQuery stays null. Whatever follows for the not-found case then applies; that path still needs a look to confirm it answers sensibly. The Convert.ToInt32 on d.deelnemingnummer stays, since it comes from the back office. One subtle shift: Convert.ToInt32 of a null string returns 0, whereas TryParse of null fails. A null request number no longer matches a participation numbered 0, and I think that is the better outcome.

Tests should check that an empty body on the contante-waarde and offerte calls gets the same response as invalid JSON. They should check that a string value containing "{}" survives the acceptance call, and that a body missing either participation is rejected rather than crashing. A participation number like "abc" should yield no match rather than an exception, while "007" still matches 7. Finally, the returned timestamp should equal UTC time.